The generated protobuf read code for types such as TPlayerPrivate puts every field into a local named after its type, like prop_int, prop_long, prop_bool or prop_string. When stepping through a deserialization or reading a stack of watch values, a dozen locals all called prop_long say nothing about which field is being read. Each local should carry the name of the member it fills, such as gameMoney or petDataID, so the code can be read and debugged without checking field numbers. Wire format, null handling and behaviour must stay exactly the same.

In each field branch of the read loop, the code checks objectFieldNumber, creates the object and calls NoteObject if obj is still null, reads one value from protoReader, and assigns it to a member. The value goes through a local whose name comes only from its type: prop_int for ReadInt32, prop_long for ReadInt64, prop_bool for ReadBoolean, and prop_string for ReadString. TPlayerPrivate has many long timestamps (nextRandomboxAvailableAt, adGetRubyAvailableAt, fastMiningAvailableAt and others), so prop_long appears again and again, and in a debugger nothing tells those reads apart except the field number in the enclosing branch.

The fix is to name each local after the member it is assigned to, so the read of field 8 goes into petName and field 35 into clanMoney. I could remove the local altogether and assign the reader call straight to the member. That works for the numeric and boolean fields, but the string branch must keep a local, because petName is assigned only when ReadString returns a non-null value, so an existing name is not overwritten with null. Keeping a local in every branch keeps one consistent shape and keeps the value visible at a breakpoint before the assignment. That is the reason I rename the locals and do not remove them.

Scoping has to be checked. Every local is declared inside its own if block, which is why the same prop_ name could be used many times. Member-named locals are unique per branch anyway, so they are clearly fine as siblings. What could break is a new local that matches a name already declared in an enclosing scope of the method, like obj, protoReader or objectFieldNumber, because C# rejects that. None of the members here uses those names. Members are always reached through obj, so a local such as itemCapacity never hides the member being set. I also keep the comments in place, for example the note that field 2 must stay int32 on both ends and that any non-zero varint reads as true. They describe the reads, not the names.

Behaviour must not move at all. The reader calls, their order, the null check on petName, the NoteObject calls and the fallthrough that keeps unknown fields as extension data all stay as they are. Only identifiers change, so the emitted IL should be the same apart from local debug names.

The same kind of generic naming probably appears in the other hand-maintained serializers: cs_str in the Buy* readers, __fieldValue and __fieldValue4 in the NetworkSerializer readers, and local, local1 and so on in the writers. They should get the same treatment so the convention is uniform. For the writers, a local named after the member, such as dataID or state, makes the zero check and the write call read naturally. Those files still need a pass to confirm no new name collides with an enclosing local.

For testing, the point is that nothing observable changes. A round-trip test on a fully populated TPlayerPrivate should give byte-identical output and equal member values before and after the change, including negative longs and true and false booleans. I should also keep a case where petName is already set and the reader does not supply a new string, to check the prior value survives. A build without warnings confirms there are no scope conflicts.